The dynamic configuration code that builds the allowed set of process variations no longer compiles. It reads the full list of ProcessVariation values through a static member that the type no longer exposes. The build needs to work again, and the validation set should still offer Undefined followed by every known process variation.

When the process-variation case applies, the dynamic configuration builds a list that starts with ProcessVariation.Undefined and then appends ProcessVariation.Objects. That list becomes ValidateSet. The static Objects accessor is no longer reachable on ProcessVariation itself. The full set of values now appears to come from the generic StaticTranslatableEnumCollection<T>. Another model already switched in the same way, from BillingType.GetObjects() to StaticTranslatableEnumCollection<BillingType>.GetObjects(). I could add a forwarding static back onto ProcessVariation, but that would keep two access paths alive. Calling StaticTranslatableEnumCollection<ProcessVariation>.Objects directly, with the same fully qualified style the block already uses, is the smaller change.

Order and content should stay the same: Undefined first, then the collection. One thing still needs a look. If the generic collection also contains Undefined, it would now appear twice. A test should check that ValidateSet begins with Undefined and holds each variation exactly once. Any other callers of ProcessVariation.Objects probably need the same fix.